When a table that is part of a merged (joined) table group is moved to another table, the other orders' merge information still points to the old table ID. Moving a table should keep merged-table links correct, so the joined group follows the table to its new location.

Right now the table-move popup moves the order from one table to another and goes straight to printing a "테이블 이동" slip with the order number. Nothing touches the merge records. Each order carries a TABLE_ACTIONS value that OrderUtils.parseTableActions turns into a TableActions object with a merge_tables list of table IDs. After a move, any order whose merge_tables lists from.Table.table_id still refers to the vacated table. That probably breaks how joined tables are shown and settled.

My plan is to go through the shop's orders from ShopTableItem.selectShopOrders(_dao) before printing. For each one I parse its table actions and find where the old table_id sits in merge_tables. I replace that entry with to.Table.table_id in place, so the order of the list stays the same, and save it with _dao.updateTableActions. I only persist orders that actually changed. The null-conditionals handle orders with no actions or no merge list. IndexOf replaces only the first match, which is fine if the IDs are unique. I still need to check that updateTableActions exists and serializes correctly. A test should merge tables A and B, move A to C, and confirm that B's order now lists C and that unrelated orders are untouched.